Tapping an action twice in quick succession, such as deleting an address or reloading the address list, can let a second or third call run while the first is still in progress. Each action should run once at a time and stay marked busy until it finishes.

In ExcluirEndereco and BuscaEnderecos, the IsBusy guard sits inside the try block. The finally block probably resets IsBusy to false. If so, a second call that hits the guard and returns early still runs that finally. That clears the flag while the first call is still awaiting the API, and a third call then gets through. In ExcluirEndereco the guard also comes only after the yes/no confirmation, so a busy view still shows the dialog. I'm moving each guard ahead of the try, and in BuscaEnderecos the IsBusy = true assignment as well. An early return then never reaches the cleanup. In ExcluirEndereco, IsBusy = true stays after the confirmation.

The same pattern appears in the login, card, password, order and address-selection view models, so they need the same fix. A test should fire a command two or three times in a row. It should then check that IsBusy is still true and that no duplicate error alert appears.